Several setup types in the common data model are empty placeholders, and the code that now depends on them cannot work. Both button-context values are settable and start at zero, so a destination button and a shortcut button look the same. The per-kind field data types are not real schema types. The base exception cannot carry a message. The app URL mapping holds no URL. The compression enum knows only unknown and CCITT3. These types need real values and shapes so that button lookup, typed field schemas and the RESTful device helpers behave correctly.

Today ButtonContext and DestinationContexts each expose Destination and Shortcut as static int auto-properties with no initializer. Unless something assigns them at startup, both are 0 and so equal each other. The new DestinationServiceHelper branches on buttonContext == DestinationContexts.Shortcut, and the RESTful destination and shortcut helpers stamp ShortcutType from these members. With the current code, every context 0 counts as a shortcut, and destinations and shortcuts get the same type value. The helper's own comment pins the meaning: context 2 is a destination and context 1 is a shortcut. I could assign the properties somewhere during initialization, but these are protocol values that never change. So I am making them consts, 2 and 1, in both classes. That also lets them appear in switch labels. Anything that currently writes to these properties will stop compiling, and I need to check for such writers.

The data-type classes DateDataType, EmailAddressDataType, PathDataType, PhoneNumberDataType and URLDataType are empty and have no link to DestinationSchemaType. AdminDestinationFieldType.GetDestinationSchemaType is going to return them, plus a StringDataType that does not exist yet, in place of the plain base type. Each one therefore has to derive from DestinationSchemaType and pass the field type and constraints on to the base constructor, matching the existing new DestinationSchemaType(this, constraints) call. That call site maps both date and time fields to DateDataType, so the date class has to fit both. I am keeping the subclasses as thin pass-throughs for now and adding no per-kind validation, so behaviour beyond the runtime type stays that of the base. The file needs using directives for the WCF Administrative and Legacy namespaces to reach AdminDestinationFieldType and AdminDestinationFieldConstraints.

DORDALIXBaseException has only the implicit parameterless constructor, so a derived exception cannot pass a message up to System.Exception. I am adding an explicit parameterless constructor and a message constructor that chains to base(message). CanRetry and ErrorCode stay as they are. CsfUrlMap is empty even though it is meant to describe the URL that an app on a Brivotix device opens. It gets a constructor that takes the URL and a Url property with a private setter, so the value is fixed once the object is built.

The compression enum lists only COMPRESSION_UNKNOWN and COMPRESSION_CCITT3. I am adding NONE, CCITTRLE, CCITT4, LZW, JPEG, DEFLATE and PACKBITS after the existing two, which leaves the first two at ordinals 0 and 1. That matters if any code stores or compares these as integers. The new members are probably numbered 2 upward in declaration order, not by the TIFF tag values, and any code that maps the enum to TIFF codes still needs a look.

Tests should pin DestinationContexts.Destination to 2 and Shortcut to 1, and the same for ButtonContext, and confirm the two differ. They should check that GetDestinationSchemaType returns the matching subclass for each kind, including DateDataType for time fields, and the base type for anything else. They should also check that the message passed to DORDALIXBaseException comes back from Message, that CsfUrlMap returns its URL unchanged, and that the first two compression members keep their values.